Dynamically generated event handlers in this control break for events whose arguments are value types (int, bool, structs). The arguments are stored into an object array without being boxed, which gives invalid IL or corrupt data at runtime. Also, calling GetField or Dispose on an element whose class object was never set throws a NullReferenceException. Dispose also leaves the property-trigger handlers attached, and the object-release path only nulls the reference when the object is disposable. I want value-type event arguments delivered correctly, and teardown and lookup to tolerate a partially initialised element without leaking handlers.

The handler generator builds an object array in IL. It sizes it with Ldc_I4_S and delegateParameters.Length, then loops, loading each argument with Ldarg and storing it with Stelem_Ref. Ldc_I4_S expects a signed byte operand, but the value passed is an int. Passing i + 1 to Ldarg as an int picks the int overload of Emit, while Ldarg's operand is a 16-bit index. Worse, Stelem_Ref needs an object reference, and nothing boxes a value-type argument, so any event with a value-type parameter generates broken code. I'll switch the size to Ldc_I4, pass the argument index as a short, and emit Box with the parameter type whenever IsValueType is true. I'm keeping the array approach and not switching to a typed signature, because OnClassEvents takes an object array. The same pattern lives in sibling controls, which need the same boxing fix.

GetField and Dispose both dereference classObject straight away. If the element was built but never wired up, or Dispose runs twice, that is a null dereference. An early return covers both: null from GetField, nothing from Dispose. In the properityTriggersValue loop, Dispose detaches properityValue_OnUpdate from each value, but properityTrigger_OnUpdate stays on each key. That keeps this element reachable and lets ClearData fire back into it, so I'll unsubscribe the key handler too. Separately, the release path only set myObject to null inside the IDisposable branch, so a non-disposable object stayed referenced. The assignment now runs unconditionally.

Tests should pin several things. Firing a generated handler for an event with an int or struct argument must deliver the boxed value. Dispose and GetField on an element with no class object must not throw. Dispose called twice must be harmless. After Dispose, updating a property trigger must not invoke the element. Non-disposable objects must end up cleared.